The program-level tests that drive the main window need to seed a claim on the claims server the way a person there would, for example setting a status before the user clicks Receive. That helper exists only inside the receive-manager tests, so other test classes cannot use it.

DataReceiveManagerTests has a small helper, SetClaim, that edits claim.txt under the server folder's claims/<number> directory. It takes name/value pairs from a ParamArray and writes them as 名前=値 lines, keeping whatever lines the file already has. It is Private Shared, so only that class can call it. The new ProgramJobTests scenario for receiving needs the same setup: a claim carrying jigyoshoNo, shoriTaishoNengetsu, kihonStatusCode and subStatusCode, which the Receive button then brings into the result box.

I would rather reuse the helper than copy it. A copy could drift from the claim.txt format the receive tests rely on. Making it Friend keeps it inside the test assembly while letting ProgramJobTests call it the same way it already calls DataSendManagerTests.ServerClaims. Its behaviour stays the same, so the existing receive tests should not be affected. The receive test itself should check that the ID3001 message is shown, that the node reads 送信結果（1）, and that the row shows the claim number with 受付中.